The plugin settings file only holds the expired-days limit and the delivery-order switch, so there is no way to configure strict price checking for marking verification. Operators need a setting for it, and existing config files that lack the entry must still load and be distinguishable as "not set".

PluginSettingsConfig is a plain serializable class with ExpiredDaysLimit and EnabledPluginForDeliveryOrders, and its summary says the default limit is 90. There is nothing for price checking, so a strict price check cannot be driven from configuration. I want to add a StrictPriceCheck setting. Existing files lack the key, though, and a plain bool would silently read as false. That would hide the difference between an operator turning the check off and an old file that never mentioned it.

So I am making it a nullable bool, which stays null when absent. Whoever consumes it can then choose a default, or the version/migration logic can fill one in. I will update the summary to say so. The code that reads this setting probably needs a look to handle null explicitly. Tests should check that a file without the key gives null, and that true and false each round-trip, while the existing two properties keep behaving as before.